ToMessage(Stream) mishandles streams that are not at position zero, or that return fewer bytes than asked for in one read. It sizes the buffer from the whole stream and reads only once, which can leave stale zero bytes at the end of the buffer. Translation should see exactly the remaining bytes.

Today ToMessage(Stream) returns null when Position is already at or past Length. Otherwise it allocates a buffer of data.Length, calls Read once from the current Position and ignores the returned count. If Position is not zero, the tail of the buffer is never filled. The same happens if Read returns fewer bytes than requested, which Stream allows. Either way the zero bytes left in the buffer go to ToMessage(byte[]) as if they were message content. The Redcare and DigitalReceiver translators have the same pattern, so I am fixing all three the same way.

I will size the buffer as Length minus Position and loop on Read until it is full or Read returns zero. If the stream ends early, I trim the buffer to the bytes actually read. That way the byte overload never sees padding. I am not using CopyTo into a MemoryStream, because that adds a second copy and still depends on Length to be useful here. The doc comment needs to say the new behaviour.

Tests should pin down three cases. A stream positioned mid-way yields only the remaining bytes. A stream that returns short reads still gets fully read. The null return at end of stream stays as it is.